On the print-range form, when an input check fails and focus returns to the offending text box, the error message in the function-key/message area is immediately replaced by that field's ordinary guidance memo. The user never sees why the input was rejected. The error text should stay visible.

Today txt_Enter always sets CntFP.mcntFPstrMsg to the field's mstrMemo1 from gudt項目Data, looked up by sender.Tag \ 10, and then calls cntsubFP_Disp(5). When validation fails, the form sends focus back to the field. That fires Enter again, and the memo overwrites the error just shown. The form already has mblnERR_On, which is probably set while an error is pending. The fix is to skip the memo update and redisplay only when that flag is false.

I still raise Frmプリント範囲_Got unconditionally so listeners behave as before. I considered clearing the message elsewhere or re-posting the error after focus returns, but guarding in the Enter handler is the smallest change. I still need to check that mblnERR_On is reset once the user corrects the value. Otherwise the memo would never come back on later fields. A test should cause an error, then confirm the error text remains, and that after a correction, entering a field shows its memo again.